The triangle-versus-box intersection code reads triangle corners through a field called `xfa`, a name that says nothing about what it holds. The corners should be read through a descriptively named member so the separating-axis test and its projection helper are easy to follow and maintain.

`IntersectsTriangle` takes the three corners of a `NodeBase` from `a.xfa[0..2]`, builds edge vectors from them, and tests axes. `Project` finds the min and max of the dot product (`Vector3.aruu`) of the axis with each of the three corners, starting from `xfa[0]` and looping `i` from 1 to 2. The logic is fine. The problem is the name: `xfa` tells a reader nothing. `NodeBase` is probably getting a clearer member, `Vertices`, and this file has to follow it. I only switch the accessor. Indexing, edge construction and the min/max projection all stay exactly as they are. I am not renaming `aruu`, `adss` or `adst` here, even though they are just as unclear, because that would widen the change.

Other users of `xfa` across the project still need a look so nothing keeps the old name. The change should not alter behaviour. A test should pin that down: known triangles fully inside, outside, and straddling a box edge should give the same intersection results before and after.